Several UI test classes each carry their own private copies of the same helpers. One finds a control on a form by name. Others dig a form's private BindingSource out by reflection or invoke a private event handler. The copies differ slightly, and each brings its own System.Reflection plumbing. Some name the field's declaring type explicitly, others use the runtime type. The Stok Bakiye tests should reach the form's controls and barcode handler through the shared test helpers instead. The tests should check the same things as before, with less duplicated and fragile reflection code.

In the Stok Bakiye tests, a file-local generic Bul<T> looks a control up with frm.Controls.Find(ad, true).Single() and casts it. BarkodOkut sets txtBarkod's text. It then fetches FrmStokBakiye's private txtBarkod_KeyDown via GetMethod with Instance and NonPublic binding flags, and invokes it with a null sender and an Enter KeyEventArgs, wrapped in TestDb.Diyalogla so no dialog is expected. The same test file already calls TestDb.Tikla for menuKaydet_Click and btnGridGorunumBakiye_Click, so the shared helper class is already in use here. Only these two local pieces are left over.

The problem is duplication rather than a bug. Other test classes define identical Bul<T> copies, even though TestDb.Bul already exists and is used alongside them. Several classes also define small BindingSource getters under different names: Kalemler, Satirlar, and an inline GetField in the Ürün Teslim and Sipariş tests. One Satirlar variant resolves bsDokumanRow through typeof(FrmSatisFisi) even when handed a FrmFlexi. That probably means the field is declared on a base class and a plain GetType().GetField lookup would miss it. These subtleties live separately in each file, so the fix is to move them into TestDb once.

In this file I delete the local Bul<T> and call TestDb.Bul<T> everywhere: gridBakiye, gridFiyat, textBox1, txtBarkod and the FrmGridGorunum's gridKolonlar. For the barcode handler I reuse TestDb.Tikla with the KeyEventArgs passed through, rather than keeping a one-off GetMethod/Invoke. Tikla needs to accept event args other than a default EventArgs, which I still need to confirm or provide in TestDb. I also need to check what it passes as sender. The old code passed null, so I should look at whether txtBarkod_KeyDown reads its sender. If it doesn't, any sender is fine. Once these go, System.Reflection is no longer used here, so that using directive goes too.

I also considered making the form members internal with InternalsVisibleTo so tests could call them directly. That would change production code for test convenience, and the tests already drive forms through handler names everywhere. Centralising the reflection in TestDb keeps the forms untouched and keeps one consistent style.

The other test files change in step. Their local Bul<T> copies, the Kalemler and Satirlar helpers and the inline GetField calls all give way to TestDb.Bul and a shared BindingSource accessor that takes the form and the field name. That accessor has to find private fields declared on a base type, for the FrmFlexi/FrmSatisFisi case, or those tests would get null and fail. Each file then drops its System.Reflection using if nothing else needs it, and I should check the remaining files for leftover references.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the pin. They check the depot balance "ANK01 10" and the total of 42, the "Tişört Basic" description and three price rows. They also check the "S,S" alissatis filter, the "Bakiye,Depo" headers, the zero widths after rescanning barcodes and the width of 99 saved via the grid view dialog. The barcode helper must still produce no dialogs on Enter. The BindingSource-based counts in the other suites, such as 2 and 3 rows for bsDokumanRow and 3 for bsEtiket, must stay the same, which also confirms the base-class field lookup works.